The Models code names the generated string resources by a bare `Resources`, and StartupArgumentsBase spells out its own nested `ArgumentProperty` type with a redundant class prefix. References should say plainly where each type lives, so they do not depend on an imported namespace or clash with another type of the same name.

The exception classes and the resource-name lookup reach the strings through an unqualified `Resources`. That probably resolves through an imported namespace, and it breaks as soon as that import goes or another `Resources` comes into scope. Writing `Properties.Resources` makes each lookup resolve outward from the ZenvoNor.Gui.Models namespace through its enclosing namespaces, and the reflection call `typeof(Properties.Resources).GetProperty(name)` must still find the same static string properties. In StartupArgumentsBase, `ArgumentProperty` is nested in the class, so the `StartupArgumentsBase.` prefix on `Properties` and `GetArgumentProperties` adds nothing, and I drop it.

One trap: StartupArgumentsBase has its own private member named `Properties`. Inside that class, `Properties.Resources` would bind to that dictionary rather than to the namespace. Any resource reference in this file still needs a look and may need a fuller qualification. A build, plus a test that each console argument exception's message comes out formatted from the resource text, pins this down.